The run tests decide which zone "enter TAG" will touch with their own copy of the selection logic. The harness command also has its own copy, and they can drift apart. Tests should ask the harness itself which collider it will pick, so assertions match what the command actually does.

Right now `Zone` in the run tests filters `Host.Objects` for active objects with the tag and an enabled `Collider`, then orders them by distance to `Runner`. `Touch` in `Program` does nearly the same thing inline. The coin tests' `Live` has a third variant that only checks `Any`. These are separate copies of one rule. If the harness ever changes how it picks a zone, the tests would keep checking a different object than the one the runner is actually sent to.

I'm pulling the query out of `Touch` into a public `Program.NearestZone`, along with a `Runner` property, and having `Touch` call it. The tests then call it too: `Zone` returns the collider's `gameObject`, null-safe via `?.`, and the coin `Live` becomes a null check. Keeping one source of truth beats writing another assertion helper. `Live`'s parent-tag check still reads `z.transform.parent`, so it depends on the chosen zone having a parent, same as before. Tests should pin down that `Zone` matches what `enter` touches.